The import data tests leave the main form pointing at an external data source that they have deleted. A panel shown later in the same run then looks for a missing entry and can fail. The tests should leave the main form's selection as they found it.

Right now the ImportDataTests constructor calls BehindTheGate.OpenMainForm() only to make sure the form exists, and ignores what it returns. Importing data selects the new entry in the main form, so CurrentExternalDataSourceID moves to that import. The tests then delete their entries, but nothing resets the selection. Any later test that shows a panel reads that ID and goes looking for a data source that no longer exists. The fix belongs where the fixture already saves and puts back shared state. The constructor saves MainThreadField and Dispose restores it in the same way.

So I will capture CurrentExternalDataSourceID from the form that OpenMainForm returns, and assign it back in Dispose next to the thread ID. I probably should not try to reselect a "valid" entry after each deletion instead. That would spread the fix across every test, while restoring once keeps the fixture self-contained. If the saved ID was itself 0 or empty, writing it back is still correct. A check worth adding is that, after the fixture runs, a panel shown later resolves its data source without error.